The media-duration handler is hard to read and carries dead code. The success flag's name suggests a path change, when it really records whether the duration was read. The split parts have a vague name. Each success branch parses the reply JSON again and discards the result. Locals are reset after the handler has already run. Please tidy this so the code says what it does, without changing the replies or the 404-on-failure behaviour callers depend on.

Right now the method loads the file with newMedia and splits durationString on ':'. It takes the first part as minutes times 60 and adds the second part as seconds. Any exception anywhere in the try sets blnChangePathStatus to false. In finally, if the flag is set and intTime is 0, it sends a plain 200 success with no duration field. If the flag is set otherwise, it includes the duration. If the flag is false, it takes the failure path, which the comment describes as the 404 reply. I'm renaming the flag to blnDurationRead because that is all it means. I'm renaming strMediaPlay to arrDurationParts. durationString is already a string, so the extra ToString() can go.

The two JsonConvert.DeserializeObject calls into dynDatatt serve no purpose, because nothing reads the result. I'm removing them. One thing is worth noting: if e.Data were ever malformed, those calls would throw inside finally. Dropping them also removes that possibility. That is fine, since the strings are fixed literals plus an integer. The closing resets of strPath and dynData come after handler(this, e), and both are locals, so they are dead too.

I'm keeping the overall structure as it is: the try/catch/finally, the zero-duration special case, and the ResponseFunction lookup that guards against dynData being null. The goal is naming and clarity, not behaviour. Durations with an hours part such as "1:03:25" are still parsed as only two fields. That stays untouched for now. A test should pin down three things: a "03:25" input reports duration "205", a zero duration returns success with no duration field, and a bad input still gets the failure reply with the responseFunction passed through.